Reading or setting an adjustment's position currently requires an explicit cast to IPositionAdjustment at every call site, even though the adjustments used in these places are always position adjustments. The same is true of subscribing to PositionChangeAttempted. This includes the binaural checkbox logic, indicators, snapshot loading, real-time checks, data tracking and the cap-switch mode code. The casts are noisy, hide intent, and fail only at run time if an adjustment is not the expected kind. The adjustment interfaces used in fitting logic should expose Position and its change-attempted event directly, so callers work with them without casting. Behaviour must stay the same.

In this checkbox-style wrapper, GetIsChecked and the toggle setter take an IAdjustment and cast it to IPositionAdjustment on every read and write of Position. The toggle logic has these cases when both sides are enabled. If right is at 1, right is cleared, and left is cleared too if it is also at 1. If only left is at 1, left is cleared. If neither is at 1, both are set to 1. When only one side is enabled, that side flips between 0 and 1. None of this logic needs changing. The only friction is the cast, which the code repeats because the base interface does not carry Position. The same pattern shows up across the other fitting-logic code, and there is a similar IDisposable cast on the binaural controller.

I want to surface Position, and the PositionChangeAttempted event that goes with it, on the adjustment interfaces that callers already hold (IAdjustment and IMemoryAdjustment). After that, every call site can drop the cast. The other route the code suggests is to change the field and parameter types here to IPositionAdjustment. I prefer not to do that, because collections such as instrument.Adjustments[...] and memory.Adjustments[...] hand back the base interfaces, so the casts would just move to where values are stored. Implementers of those interfaces probably already have Position through IPositionAdjustment, but I still need to check each implementation and any test doubles so that they compile against the wider interface.

The null handling must stay as it is. GetIsChecked still returns false for a null adjustment. The toggle reads _RightAdjustment and _LeftAdjustment only after GetIsEnabled has approved them, which probably guards against null. Tests should pin down the toggle outcomes: both enabled and both checked goes to both unchecked; both enabled and neither checked goes to both checked; both enabled and one checked clears only that one; one enabled flips only that side. GetIsChecked should also be covered for null, 0 and 1. The tests should confirm that setting Position through the base interface reaches the same implementation as before.